The sketch and grid-partition code has misspelled identifiers spread across several files. Examples are the ID accessor ElementID.Instance.InterplatedPointID, the GridPartion_* partition methods, the Vertext* events and handlers, the Teminal mapping and category fields, and a helper with a meaningless "2" suffix, ZoomToLayer2. The misspellings make the code harder to search and read, and they spread to every new caller. I want these names spelled correctly across the solution without any change in behavior. Callers in other projects, such as GridPartition, must keep compiling.

This is a pure rename, so I want to confirm that the file's logic stays the same. The interpolation code creates a MultiPoint feature, adds it to InterpolatePointFeatureSet, and fills the "ID", "PointType" and "LineID" columns. The ID comes from ElementID.Instance.InterplatedPointID. The partition entry points GridPartion_Rectangle, GridPartion_Rectangle_Structureless, GridPartion_Rectangle_Structureless_WithHole, GridPartion_Triangle and GridPartion_Triangle_WithHole each check the feature and its BlockType and then return early on a mismatch. The elevation routine selects ElevationLayer and then calls the private ZoomToLayer2, which builds an envelope from the layer extent.

The fix is to correct the spelling. InterplatedPointID becomes InterpolatedPointID, GridPartion becomes GridPartition, and ZoomToLayer2 becomes ZoomToLayer. The comment that names ZoomToLayer2 has to follow the new name. None of this changes which column gets which value or what any guard checks.

I could add [Obsolete] forwarding members under the old names so that nothing outside the solution breaks. The callers I can find are all in this solution, though. Other sketch files and the GridPartition project set the same "ID" column through InterplatedPointID and subscribe to the Vertext* events. Shims would keep the misspellings alive for no benefit, so I'll rename in one pass and fix every call site instead.

For ZoomToLayer, I need to check that the class, or a base or map-frame type it derives from, does not already have a member named ZoomToLayer with the same signature. The "2" suffix may have been there to avoid exactly that clash. It takes an IMapLayer. If an inherited ZoomToLayer(IMapLayer) exists, the compiler will warn about hiding. In that case I should either mark it `new` or pick another name so that the call resolves to this private version. The GridPartition namespace shares its name with the new method prefix, GridPartition_*. That is harmless, because member names and namespaces don't clash at call sites like this, but I'll keep it in mind if anything resolves unexpectedly.

Other changes have to land with this one. The ElementID property itself must be renamed. The other sketch group files use it too, and so does the GridPartition code that regenerates interpolated points, where it writes PointType 0 and 1 directly. The terminal fields also change: teminalPointCategory becomes terminalPointCategory, and originalFeatureMapping_Teminal becomes originalFeatureMapping_Terminal. DealVertextMoved and DealVertextAddedOrRemoved lose the stray "t", along with the VertextMoved, VertextAdded and VertextRemoved events on the move-vertex function and their MoveVertexFunction_* handlers. I also need to search for any callers of GridPartion_* from menus or forms, and for any reflection or string-based lookups of these names. The compiler won't catch those. The TerminalPointSetted event is also awkward, but I'll leave it alone for now.

Behavior must not change, so the main check is that the whole solution builds. After that, a light test should confirm that the InterpolatePointFeatureSet features still get unique IDs from InterpolatedPointID with the right PointType and LineID. It should also confirm that each GridPartition_* method still returns early when BlockType does not match, and that the elevation zoom still selects ElevationLayer and zooms to its extent.